When task or parallel code fails, callers often get an AggregateException, sometimes nested, around what is really one failure. That makes messages and rethrows noisy. We want a shared way to get the real underlying exception, plus a shorter way to format strings inline.

The shared extensions class already has UnwrapAggregateException. It flattens nested AggregateExceptions depth first and yields only the non-aggregate exceptions, which suits listing every message. Callers that want one exception to rethrow or report have no helper, though. Taking the first item from the unwrap would quietly drop the other failures. So I'll add a method that calls Flatten and returns the single inner exception when exactly one remains. Otherwise it returns the flattened aggregate, so nothing is lost. A non-aggregate exception comes back as the same instance, and null passes through because the type test fails. An aggregate with no inner exceptions comes back as its flattened form. I'll also add FormatTo, a plain wrapper over string.Format, so it keeps string.Format's errors for a null format or bad placeholders.

Adding to this class probably creates a name clash with another Extensions type. The compile code that calls UnwrapAggregateException will use the fully qualified BrideVo.Common.Extensions name, and other unqualified callers still need a look. Tests should pin down four cases. A nested aggregate with one leaf gives that leaf. Two leaves give an aggregate that holds both. A plain exception is returned unchanged. FormatTo matches string.Format.